When a transfer to or from the gateway fails, the progress window can stay open after the error message is dismissed. This happens with project download, firmware download, reading a project back, and the XPort file upload after an Ethernet download. It is seen under Mono. Users are left with a stale progress window showing a dead transfer. On failure, the progress window should be gone by the time the user has read and closed the error.

Today TransferFinished starts timerProgressClose with constProgressCloseDelay before it checks e.Ok. On failure it then calls ShowError at once. The message box is modal and disables the progress window. If the user reads the message for longer than the close delay, the timer fires while the window is disabled. Mono ignores the close request in that state, so the window survives. The same path runs when reader.Reconstruct fails, and in the XPort upload error handlers in the other file.

I'll add a small helper, ShowTransferError. It calls timerProgressClose_Tick directly to close the progress window first, then calls ShowError. TransferFinished will start the timer only on success, after the e.Ok check. That keeps the short delay for successful transfers and closes the window immediately on errors. The Reconstruct failure and the XPort exception and FTP error handlers switch to the helper as well. I reuse the tick handler rather than duplicating the close logic. Starting the timer early and calling the helper on the Reconstruct path is probably harmless, as long as the tick handler copes with an already-closed window; that needs a check. A test should make the message box stay open longer than the close delay, via a delayed answer. It should then assert that m_FormProgress is null and that no FormProgress remains in Application.OpenForms.